The system-settings test class covers only some of the settings pages, so most pages could break without any test failing. I want coverage for the rest: the encoder trigger should refuse a trigger position beyond the resolution. The network drive editor should refuse a share path written with a forward slash. The password page should appear only once a password is set, and should accept only a confirmed password. The image-logging prefix should reject file-name characters. The fan, STEP, measure, capture, operation-log, screen-keyboard, macro and error pages should save to the system ini. Setting a specified date should reach the controller clock.

The existing tests in this class follow one pattern. UseSampleData prepares the files. Run hands me the settings form. Open navigates to a page by its tree tag. Update applies the page and returns a Boolean. Afterwards the test reads the result back through DataStore.SystemIni. I will keep that pattern so the new cases read like the old ones. The pages still without a case are the encoder data page, network drive, password, logging, date/time, and a group of simple pages whose only job is to write a value.

For the encoder page, the rule I want pinned down is that a trigger position greater than the resolution is refused. I enable chkE0IsUseEncoderTrigger, choose the combo indices, set nbE0Resolution to 100 and nbE0TriggerA0 to 200, and expect Update to report trouble. I also expect Trigger/encoderEnabled not to become "1". Then I set the trigger to 100 and expect Update to succeed and the flag to be written. Update appears to return True when the page refuses and False when it saves. That is probably its meaning, and I will check it against the helper before relying on it. The 100 case matters because it pins the bound as inclusive, so a position equal to the resolution is allowed.

The network drive and password cases open modal dialogs, so I drive them through FZ_PanDA_T.OnShown. Inside the NetworkDriveEditDlg I type "server/share" and press OK. I expect a MessageDialog, which I close, and the dialog still visible. Then I type the backslash form and press OK again. Afterwards Drive0 should contain "\\server\share". For passwords, the first Run checks that PasswordSettingForm is absent from the tree when no password is set. I then set passwordOperator to "old" and run again. In that second run, a confirmation of "other" must raise the error, and the test cancels the dialog. A matching "new" must be accepted and end up stored as passwordOperator. A loop over both confirmations keeps this case short.

The logging prefix case is different. skbImagePrefix seems to reject a bad character at entry rather than on Update, because setting "A:B" leaves the text empty. So I assert the emptied text first. Then I set "AB" and check that Logging/imageLoggingHeader is saved.

The simple pages go into one test that changes one control per page, updates each, and checks all the keys after Run returns. The mappings I expect include rdoFanRotateHigh to fanControl "1", digital filter index 4 to "30", and cmbCharacterCode index 1 to codePage "65001". They also include rdoOff on the error page to an ErrorProc/3 value starting with "0,". If any of these differs, the test shows which page disagrees. Grouping them avoids eight near-identical tests. The cost is that the first failing assert hides the later ones, which I accept for pages this plain.

For the date/time page I choose rdoSetSpecified, put 2030-01-02 in dtpSpecifiedDate, and press btnDateTimeSetting. I then read the controller time back through FZ_FormBase.GetTime with TimeKind.ControllerTime and compare only the date part, because the time of day is not under my control. I still need to check that the test environment's controller clock is simulated, so that this case never touches the real machine clock. No production code needs to change for any of this unless one of these cases exposes a fault.